The UC1Tests class spells out the same list of four checkbox names (chkSendAllReminders, chkHighImportance, chkLimitWanted, chkDeleteAfterSend) in two separate tests. This duplication means adding or renaming a checkbox risks updating one test but not the other. The tests should share a single definition of that list.

Right now, two tests in UC1Tests each loop over their own inline array literal of the checkbox names. One test toggles each box and asserts that m_host.StatusChanges goes up by one every time. The other toggles them all before calling m_page.Apply(). The two literals are identical today. But if a checkbox is added to the reminders page, someone has to remember to edit both, and if they miss one, the two tests quietly cover different sets of controls.

I'll move the list into a ReadOnly field, m_checkBoxes, next to m_app and m_section, and have both For Each loops iterate over it. A field works better than a helper method because the list is fixed data. It can't be a Const because VB doesn't allow array constants, so ReadOnly is the best available. The order and contents stay exactly as they are, so the toggle-and-count assertions and the values written on Apply don't change. No new test is needed. The existing ones should still pass with the same behaviour.